The Robot API helpers in RoboTools.RobotApi refer to their shared state by long, meaningless member names. These include the structure, the Robot application object, the geometric tolerance, the node and bar servers, and the selected axis grid and direction. The stair, panel, load, bar and axis code is hard to read and review, and it is easy to pick the wrong member by accident. I want every one of these members to have a name that says what it holds. Behaviour must stay exactly the same.

In this file the stair check reads the contour through one unreadable member's `Objects.Get`. It then rejects the contour when `run + landingLength` exceeds `depth` plus a second unreadable member, which is clearly a tolerance. The load code fetches a case through a third member's `Project.Structure.Cases`. `CreatePanelAlongX` and `CreatePanelAlongY` build a points array from that same member's `CmpntFactory`. They then take `Objects.FreeNumber` from the structure member, create the contour under that number and fetch it back. The logic is fine. The trouble is that nothing in the names says which member is the structure, which is the application and which is the tolerance.

The cause is only naming. Once I know what each member is used for, the names follow. The member with `Objects` and `Selections` is the structure, so I'll call it `structure`. The member with `Project` and `CmpntFactory` is the Robot application, so `RobotApp`. The value added to distances is `Tolerance`. Other files in the same namespace use the same members plus more: `barServer` and `nodeServer` for the servers passed by ref to `GetBarNodes` and `GetCoords`, `sourceBar` and `sourceLabel` in the section copy, and `selectedGridIndex`, `Direction` and `AxisIndex` in the axis code. These all look like members of one shared type, probably a partial class. So the rename has to happen in every file at once, or the build breaks.

I could leave the fields alone and add local aliases or comments in each method. That would spread the confusion instead of fixing it, and the next method written would still face the old names. Renaming at the declaration and at every use site is the only option that fixes the problem where it starts. A plain rename keeps each expression as it is: `Get(contour)` stays the same, the strict `>` against the tolerance stays the same, and the free number is still read before `CreateContour`.

There are a few edge cases to check. `Tolerance`, `RobotApp`, `Direction` and `AxisIndex` look as though they may be public properties, so callers outside these files might use the old names, and I need to search the whole project for them. `SnapNodeToLevels` already takes a parameter called `tolerance`. C# is case-sensitive, so `this.Tolerance` and `tolerance` can live side by side, but I must not mix them up when editing. In the axis code, `direction direction = this.Direction` uses a type named in lowercase. That still compiles, but it deserves a careful read. I also need to check for reflection, string lookups or serialized settings that might depend on the old member names.

Everything else tied to the shared state needs the same rename: the declarations, any constructor or initialiser that assigns these members, and the remaining files in the namespace. I'll change the names consistently and leave the logic untouched. That keeps the change reviewable as a pure rename.

For tests, the key point is that behaviour does not change. A test should check that `CreatePanelAlongX` and `CreatePanelAlongY` return the free number they created, with the meshed flag and thickness label set. Another should check that the stair check still rejects when run plus landing exceeds depth plus tolerance, and accepts exactly at the limit. For the axis code, a test should check that `GetAxisPosition` still reads the one-based axis at `AxisIndex + 1` in the selected grid. A clean build across all the touched files is the first check that nothing was missed.